The chat room configuration editor's view model no longer builds. Extension helpers now live under a consolidated ExtensionMethods namespace, and the configuration view model's constructor flag has been renamed to IsDefault. The editor must build again and still never overwrite the configuration it is given.

Right now this view model imports Evtanix.DesktopAssistant.Core.Extensions. Other files are moving their imports to the ExtensionMethods namespaces, so the old using probably no longer resolves. It also builds its nested ChatRoomConfigurationViewModel with the named argument canLoadDefaultChatRoomConfiguration: false, and that name no longer matches the constructor. The fix is to import Core.ExtensionMethods and pass the flag as IsDefault: false. I could pass it by position and avoid depending on the parameter name. But a bare false among seven dependencies is unreadable, and the comment above the call explains exactly this flag, so I keep it named.

The risk is in the meaning, not the spelling. I still need to read the constructor and confirm that IsDefault: false means the same as before: default loading stays off, so the passed-in ChatRoomConfiguration is never replaced. If the new flag means something else, the comment needs rewording and the value may need to change. I also need to find other callers of this constructor that still use the old name. A test should open the editor with a non-default configuration and check that the starting state logged matches what it was given, before Ok is pressed.